The panel editor still carries the Drasalia name in its namespace and in the general types it uses, such as the global RAM structure handed to every user control. The product is now Anchise, and the code should carry the new name consistently so that it builds and reads coherently.

ucLogicProgram sits in the PanelDrasalia namespace. It stores its global state as a DrasaliaGeneral.Tag_RAM_Globale, which its constructor takes by ref, and the constructor only copies that into _Ram_Globale. Its sibling controls (ucInfoCluster, ucElettricParam, ucImg) are moving to PanelAnchise at the same time. They refer to the structure as AnchiseGeneral.Tag_RAM_Globale, and they call AnchiseFunction and AnchiseGraphics. So if this control stays in the old namespace or keeps the old type name, it stops compiling, and it can no longer hand the same structure to the editors it opens.

I'm doing a straight rename, not adding aliases or keeping compatibility shims, because all the callers live in this project. This file needs only the namespace and the two type references changed. The constructor signature keeps the same shape, so FormMain's calls only need the type name updated. Other files that still use Drasalia identifiers, including designer partials and resources, probably need a look too. The check that matters is that the solution builds and that the control still opens with the shared global structure.